Tag parsing in the text control goes wrong when the text has a "&gt;" before the first "&lt;". The closing bracket is taken as that earlier "&gt;", so a real tag later in the text is missed or cut badly. The closing bracket should be the first "&gt;" after the opening "&lt;".

Right now GetTokenInfo finds the first "<" with IndexOf("<") and, separately, the first ">" anywhere in the value. If the text has a stray ">" before the tag, for example "a > b <tag>", closingBracket lands before startIndex. The token bounds are then wrong, and the tag is probably missed or sliced badly, depending on how the rest of the method uses those indexes. The fix is to look for ">" starting at startIndex. When there is no "<" at all, closingBracket is set to -1 directly, because IndexOf with a negative start index would throw. The early return for startIndex < 0 stays as it is. I also change the doc comment from "first" to "next", because that is now what the code does.

Edge cases are a ">" before the "<", no ">" after the "<" even if one appears earlier (this should now return false), and text with no brackets at all. Tests should cover each of these. They should also confirm that a normal "<tag>" gives the same token and indexes as before.